The data access class for company registrations (the `RENDATIX_M_Registration` model, stored in `RENDATIX_Z_CompanyInformation`) only covers the first few basic operations. The business and page layers also need to:

- check whether a company ID exists,
- delete several companies at once,
- load one company as a model,
- fetch filtered, ordered or top-N lists,
- count matching records,
- fetch one page of results for grid views.

Without these, the registration management screens cannot list, page, look up or bulk-remove companies. The class should offer the full set of standard operations that the other data classes in the project provide.

Right now the BasicMethod region of this class ends after a handful of write-style methods, the last of which returns false on failure. There is no way to ask whether an ID is present, to read a row back as a `RENDATIX_M_Registration`, or to pull lists and pages from `RENDATIX_Z_CompanyInformation`. Callers that want those things either have nothing to call or would have to write SQL themselves, which defeats the point of the layer. The gap is simply that the read side and the bulk-delete side were never filled in.

I'll follow the standard layout the rest of the class already uses and go through the shared `DBHelper`. The single-ID operations take a `SqlParameter` typed `NVarChar` with length 50:

- `Exists` runs a count(1) query.
- `GetModel` selects the top 1 row with an explicit column list: ID, Name, Address, Contacts, DomainName, Email, Logo, Balance, ServiceID, TimeStr.

The list-style methods take caller-built fragments for the where and order-by clauses, because that is the contract the upper layers expect from this pattern:

- `DeleteList` takes a comma-joined ID list.
- `GetList` takes a where clause and an order-by clause.
- `GetRecordCount` takes a where clause.
- `GetListByPage` takes a where clause and an order-by clause.

I considered having `GetModel` just call `GetList` and take the first row. A dedicated parameterised "top 1" query is clearer, so I'll write that instead.

Row mapping goes into its own `DataRowToModel` so that `GetModel` and any caller iterating a `GetList` result share one conversion. Most columns are copied with `ToString`, including Balance and ServiceID, which the model holds as strings. TimeStr is the exception. It is only parsed into a `DateTime` when the cell is not `DBNull`, so a missing timestamp leaves the model's default instead of throwing. `GetModel` returns null when no row matches, rather than an empty model, so callers can tell "not found" apart from a blank record.

The list methods have a few branches:

- `GetList(strWhere)` forwards to the three-argument overload with Top 0 and an empty order.
- A Top of 0 or less adds no "top" clause.
- An empty or whitespace-only where or order string adds no where or order-by clause.
- `GetListByPage` numbers rows with `ROW_NUMBER()` and falls back to "T.ID desc" when no ordering is given. It filters with "between", so both startIndex and endIndex are inclusive, and callers must pass 1-based bounds accordingly.
- `GetRecordCount` wraps the scalar in `Convert.ToInt32`.
- `DeleteList` reports success only when at least one row was affected.

These methods depend on `DBHelper` exposing `Exists(string, SqlParameter[])` and `GetSingle(string)`, alongside the `Query` and `ExecuteSql` overloads I know it has. I still need to look at the rest of the new helper and confirm those two are present with matching signatures. I also need to check that this file imports the namespace `DBHelper` lives in. The business-layer wrapper for registrations probably needs matching pass-through methods, so that should be checked too.

Tests should pin down the following:

- `Exists` returns true for a seeded ID and false for an unknown one.
- `GetModel` returns null for an unknown ID.
- `GetModel` maps every column correctly for a known one, including a row whose TimeStr is NULL.
- `GetList` with Top 0 and an empty filter returns every row.
- `GetList` with a positive Top caps the result.
- `GetRecordCount` agrees with the row count of `GetList` for the same filter.
- `GetListByPage(…, 1, 10)` returns at most ten rows, and both boundary rows are included.
- `DeleteList` removes exactly the listed IDs and returns false when none match.